Placing a block just across a chunk edge gives back the wrong world cell. The saved edit also records the raw hit point, not the rounded cell, so replaying saved edits can land in the wrong cell. The placement should report and log the world cell that actually changed.

Right now putBlock rounds the hit position into p. The code then probably rewrites p as local coordinates inside the chunk found by getChunkId. It logs the edit as a Differ built from the unrounded pos. At the end it returns p plus this chunk's transform.position. When the cell falls in a neighbouring chunk, that sum adds a local offset to the wrong chunk origin. The log is also off because setBlockAt replays whole cells. A hit at 7.5 is truncated to 7 by the int cast, while the edit itself went to cell 8.

I could rebuild the world position by adding the target chunk's position back. It is simpler to keep a copy of the rounded world cell before p is made local, then use that one value for both the Differ and the return. I'll keep the giveup reset at the end, but only when enghost is set. I'm not certain of that flag's full meaning, so I still need to check how the removal path counts attempts across calls. A test should place a block at x 7.5 from chunk a. It should check that the returned cell is (8,100,3), that b.blocks[0,100,3] is set and a.blocks[7,100,3] stays empty, that the last Differ holds (8,100,3), and that both chunk meshes rebuild.